The geometry lookup in this validator has a fallback chain. It tries GenericForm, then Extrusion, then Blend, and it uses throwaway local variables that are copied straight into genericForm. I want that fallback written more compactly, with no change in behaviour, as part of a wider cleanup of the validators.

Today, when no GenericForm is found, the code collects the first Extrusion into a local `extrusion` and then copies it into `genericForm`. It does the same for Blend with a local `blend`. Each step runs only while `genericForm` is still null, and if all three come back null the method stops with `yield break`. The temporary variables do nothing except hold the value for one line. I can assign each `FilteredElementCollector(...).OfClass(...).FirstOrDefault() as Element` result straight to `genericForm`.

A null-coalescing chain would be shorter still, but it would change the existing null-check blocks and their comments more than I need to. Direct assignment keeps the same order and short-circuiting, and the same null outcome when no Extrusion or Blend exists. Nothing outside this block depends on those locals. A test should confirm that a family containing only a Blend still yields geometry checks, and that a family with no GenericForm, Extrusion or Blend yields nothing.